The battle HUD built in code feels flat. Order indicators just appear and vanish without drawing the eye. The "Autoplay is in control" notice sits there statically and is easy to miss. The multi-select button gives no hint of how it works. Pressing a control-group button gives no visual feedback. The HUD should react the way players expect: order feedback pops, the autoplay notice breathes, holding multi-select explains it, and control-group presses are acknowledged.

Right now the order indicator prefab only wires its icon and text and lets `PoolAfterDelay` return it after 1.5 seconds, with nothing animating it. The HUD setup creates `aiControllingInfo`, the multi-select image and the control-group buttons with no behaviour beyond their basic wiring.

I want to reuse the shared `Pulse(value)` curve helper that sits alongside `Peak`. It loops each second from 1 to the value and back. I'll attach components instead of writing per-widget logic, which matches how the other prefab builders are getting their effects. For the order indicator I'll use `PulseOnEnable` with a 0.3 second pulse up to 1.3. Because the object is pooled, the on-enable trigger fires on every reuse, not just once. The autoplay text gets a continuous opacity pulse down to 0.4.

For multi-select, I'll parent a hint text under the button, start it inactive, and have `TemporaryEnableOnPointerDown` show it while the button is held. That way it can't linger after release. Each control-group button gets `ChangeColorOnPointerDown` with cyan. The loop runs after the array is filled, so all four are covered.

A test should pin down a few things. The hint starts inactive and turns on under pointer-down. The indicator carries the 0.3 second pulse. Each control-group button has the cyan tint.